Opening a saved project does not bring back what was saved. A project saved without acid in the scaling feed probably reopens with acid switched on. The feed temperature's unit text comes back wrong whenever the flow unit and temperature unit choices differ. Each pass's total membrane area reopens as -1 or 0 instead of the saved figure. Saving a project and opening it again should give back the same scaling choice, temperature unit and pass areas, so results computed after reopening match the ones before.

Three fields in the project loader are read wrongly. ScalingAcidWater is set from whether the Scaling_Feed_Acid text differs from "0". If the saver writes "False" for a boolean, which it probably does, then "False" differs from "0" and the flag always loads as True. Passing the text straight to CBool handles "True" and "False", and VB's string conversion also accepts numeric text, so "0" still loads as False. That keeps older files written with digits working, and I prefer it to adding another string comparison.

The temperature unit description is looked up in goTempUnit with objProject.Flow_Unit_Idx. Two lines earlier the code already uses objProject.Temperature_Unit for the temperature's Unit_Index and for cState.nTemperatureUnitIndex. The description should use that same index, so it agrees with the index and with cState.sTemperatureUnit, which is copied from it.

TotalArea is wrapped in CBool before CDbl. VB turns any nonzero area into True and then into -1, so every real area loads as -1 and an area of zero loads as 0. It needs a plain CDbl, like the Feed_Flow and Perm_Flow lines beside it. CDbl depends on culture, as the neighbouring numeric reads do. The program sets its culture at start, so I leave that alone.

A test should save a project through the saver, open it again through the main window's command-line open, and compare the values. It should cover a system with more than one pass, a unit set where the flow and temperature indices differ, and the scaling acid option turned off.